On Android, tapping play on an asset does nothing useful. The play command is unimplemented, no video player is registered with the container, and picture-in-picture never becomes available because nothing ever tells it a player is running. Playing an asset should hand its source to a player, and picture-in-picture should work while that player plays.

Today the Android startup module registers only PlayerDroidPictureInPictureService and DroidAlertService. The picture-in-picture service carries a settable Player property that nothing in this tree assigns, so IsAvailable always returns false. PlayAssetCommand throws NotImplementedException. I'm adding an IVideoPlayer abstraction. The play command gets the asset's source from the server and passes it to the player. The picture-in-picture service takes the player through its constructor and derives Player from videoPlayer.IsPlaying, rather than waiting for a setter that nobody calls.

That means the module has to register an IVideoPlayer. Otherwise Autofac can't build either the picture-in-picture service or the command. For now that is Player.StandInPlayer. The picture-in-picture service is one instance for the whole app and depends on the player, so the player must be SingleInstance too. Otherwise the player that plays and the one being queried could differ. I'll also update the summary comment. A test should check that the resolved IVideoPlayer is the same instance the picture-in-picture service sees, and that Player goes non-null only while something plays.